The DataPower monitoring agent still builds against the old VALRITO shared libraries, and it no longer compiles once those libraries are replaced by the Gallerel.Libraries packages. The namespaces have moved, and some members have new names, including the readable time-span formatter's parameter for decimal places. The agent needs to build and behave as before on the new libraries, with the same warning and error messages.

This helper checks how old a resource's timestamp is against the notification rule's ErrorTimeSpan and WarningTimeSpan. When the timestamp is older than now minus the error span, it formats an "Error" message and sets ResourceStatusCode.ERROR. Otherwise, if the code is still below ERROR and the timestamp is older than now minus the warning span, it formats a "Warning" message and sets WARNING. The span is rendered through TimeSpans.ToReadableString with zero decimals and the Short display format. The code gets Generic and DataContracts from VALRITO namespaces, and it passes the decimal count as numberOfDigits. In the Gallerel libraries that parameter is probably called fractionsDecimals, so the named argument is what breaks the build.

I can't bridge this with a local wrapper or alias, because the old assemblies are gone. The straightforward fix is to move the usings to Gallerel.Libraries.Common.Generic and Gallerel.Libraries.Contracts.DataContracts, and to rename the argument while keeping the value 0 and DisplayFormat.Short. The comparisons and status logic stay as they are. Other files need the same treatment. The helper that builds the notifications list view model uses the same formatter, the action setup has field types that change from Text and Numeric to String and Int, and there are fully qualified Strings.Compare calls. A test should check that the Error and Warning text for a given time span comes out in the same short, whole-unit form as before.